In the Friends tab of the TESTGServer test scene, two things misbehave. First, when a friend's presence changes, the status gets written to whichever row is currently selected rather than to the friend's own row. The popup's row number can also be wrong. Second, "Load All Selected Friends Data" often never reports that it has finished: the completion alert does not appear. If the load request comes back pending, the button can also be pressed again while the load is still running. Each friend's status should land in its own row. A load of selected friends should announce its completion every time, after which the button works again.

Each friend's row gets a presence delegate. Today that delegate writes friendStatus[selectedFriend], so the status goes into whatever row is selected when the notification arrives. The popup text uses the loop variable i. A C# lambda captures the variable, not its value, so by the time the delegate runs, i has probably moved past the end of the loop. The popup then shows the wrong row number. The fix is to copy i into a fresh local per iteration, row, and use it for both the popup and the friendStatus writes, including the "<offline>" fallback for an empty status. Writing to selectedFriend can't be right: notifications come from a specific friend, not from the selection.

The load button builds loadList from the selected friends and calls LoadPublicDataFromServer on it. It then registers the completion delegate on friendList, not on loadList. The list that actually loads never gets the callback, so the " ***In notification delegate method***" log never appears for it. The delegate must be registered on loadList.

A second problem is the gate. It only accepts ErrorCode.SUCCESS. If the request is taken but still running, LoadPublicDataFromServer probably returns Pending. In that case no delegate is registered and loadAllFriendsData stays false, so the button looks idle while a load is in flight. I'll keep the result in a local and treat both SUCCESS and Pending as "taken". Any other code leaves the flag false, so the button can be pressed again. I still need to check that the delegate body clears notifier.loadAllFriendsData on completion; the test below relies on that to press a second time.

The harness test should log in via GameCenter, wait for the message queue, and open Friends. It should hook Debug.Writer to collect log lines, press "Load All Selected Friends Data" twice, and require exactly one more notification-delegate line after each press, within a few seconds. That checks both that completion reaches the loading list and that the button becomes usable again. The test must restore the writer in a finally block. The presence-row fix is harder to drive from the harness, so I'll check it by reading the code.